The composite that evaluates F(x) = f(A x) does not expose the parameters of the wrapped function f. Its parameter list should be A followed by f's own parameters, but today the parameter values, active flags, names, descriptions, units, ranges, length and defaults are taken from the wrong member of the composition. As a result, fitting or editing parameters on this object cannot reach f at all, and A is probably reported twice. The parameter interface should reflect A plus f's parameters consistently. The length checks on the setters should agree with that reported length.

This class builds F(x) = f(A x) as a composite. The factor applied to the argument lives in FctInner_Factor, which is the inner part of the composition, and the user's function f sits on the outer side. All of the IParameterizedObject members are written as "A first, then the inner function's parameters". They forward to FctInner: DoubleData, DoubleActive, DoubleName, DoubleDataDescription, DoubleUnitId, DoubleRange, DoubleLength and DataDefault. The comments themselves speak of "the inner function".

That forwarding is the bug. The inner function of this composite is probably the factor object itself, not f. A is already written into the factor through the A property. So appending FctInner's data most likely duplicates A, or whatever the factor reports, and leaves f's parameters unreachable. The object I actually want to delegate to is FctOuter, which is f in F(x) = f(A x). Calling f "the inner function" in the comments is what made the wrong reference look right, so I'll reword them to "the wrapped function f".

I considered keeping the FctInner references and instead reshaping what the base composite calls inner and outer. That would affect every other composite built on DifferentiableScalarFunction_Composite, which still needs a look before touching. The factor being the inner stage matches the math, f(A x) applies A first. So the local fix is to point every parameter member at FctOuter, and to leave the roles in the composite as they are.

The setters need a second look. DoubleData and DoubleActive compare value.Length against a bare DoubleLength. Within this class, it is unclear which member that name resolves to. It may bind to a base-class property or some other member, rather than to this class's IParameterizedObject implementation that returns one plus f's length. To make the check agree with what the getter produces, I'll call ( this as IParameterizedObject ).DoubleLength in both the comparison and the error message. Then the message reports the same length that is enforced. The slicing logic stays the same: element zero goes to A (or into Active_ for the flags), and the section starting at index one with f's DoubleLength goes to f. That slicing only lines up once the total length is one plus FctOuter's length, so the two fixes belong together. DataDefault resets A to one and should reset f's defaults, not the factor's.

Edge cases: null input still raises the existing request. If f has zero parameters, the length is one and Section from index one with length zero should yield an empty array. That is worth confirming against Section's behaviour. DoubleUnitId and DoubleRange keep NoneSiOnly and NegInf2PosInf for A and then append f's entries, so their lengths now match DoubleData. The DoubleLength_ constant still describes only this class's own count. Its summary comment gets the same wording change.

A test should wrap a function f with known parameters and check several things. DoubleLength should equal one plus f's length. DoubleData should read back A followed by f's values. DoubleName should start with "A" and then list f's names. Writing DoubleData and DoubleActive should change f's state and A, and leave the factor unchanged beyond A. An array of the wrong length should trigger the size-mismatch request. DataDefault should give A equal to one and restore f's defaults. Evaluating F at some x should then match f(A x) with the new parameters.